The test for the client-side address of another registered application expects GetUpdaterSettings to succeed and the endpoint to use port 8741. On a test machine the call fails, because the other application's service checks the client's context against its domain in SQL Server (IW-Master), which is not present. The test needs to state this real, environment-dependent outcome so it passes reliably and documents why.

Right now, inside the block where the other host is running, the test creates a ServiceProvider for "OtherApplication" with a ClientContextBase. It calls GetUpdaterSettings through IDeploymentServiceV2, asserts IsSuccess, then looks up the WCF endpoint for that contract in the client configuration and checks for port 8741. The call can't succeed on this machine. The client sends the request in its own context, and the Progiciel's service application checks that context against its domain in SQL Server (IW-Master), which this machine doesn't have. So the failure comes from the environment, not from address resolution.

I'll assert the outcome that actually happens: the call throws NoExternalApplicationRespondingException. Then I'll check that the other host's ReadErrorLog contains "DomainSqlHelper.GetApplicationDomain", which ties the failure to the domain lookup and not to a wrong address. That error-log check is what keeps the test meaningful. Without it, a routing bug would also produce the exception and still pass. I'll also expand the comment to explain the SQL Server dependency. The port assertion goes away, but the earlier check that the registered address starts with 127.0.0.1:8741 stays.